Lifting the read-only lock in the Word add-in does not work. After a document is made non-editable, calling RemoveNonEditable leaves it protected, so users cannot edit it again. Removing the lock should return the document to no protection at all, and a test should guard that behaviour.

Today RemoveNonEditable calls document.Protect again with docProtectionType and the "TMPassword" password. That re-applies a protection type rather than removing one. Whatever protection is stored ends up back on the document, and MakeNonEditable's lock stays in place. The summary comment even calls it "set the document protection to previously set", which does not match the method's name. The fix I want is to call document.Unprotect with the same password that MakeNonEditable probably uses. I would rather do that than work out a "previous" protection type, because the caller's intent is simply to undo MakeNonEditable. I'll keep the existing try/catch and logging, and update the comment.

I'll add a test that opens "Plan" and gets the ActiveWordClass from the add-in. It then calls MakeNonEditable and asserts wdAllowOnlyReading, then calls RemoveNonEditable and asserts wdNoProtection. While I'm in this class, the AfterSaveTimer cleanup only nulls the reference and leaves the timer running, so it may still fire. It should set Enabled to false first.